The serializer selection still singles out the pivot cache definition, pivot cache records and pivot table definition types for special handling. The core part roots (content types, relationships, workbook, worksheet, styles, shared strings) need to be read and written without depending on pivot entities, so pivot types should no longer drive serializer choice.

Right now the type check that decides when to build an XmlSerializerExt2 covers, among others, CT_OfficeStyleSheet, CT_Types and CT_Relationships. It also covers three SpreadsheetML pivot types: CT_PivotCacheDefinition, CT_PivotCacheRecords and CT_pivotTableDefinition. The package layer is being built around a small set of part roots. These include relationships, handled through a helper that reads and writes rels parts by id, plus dedicated serializers for types, workbook, worksheet, stylesheet and sst. The pivot types probably do not belong in that set, and keeping typeof references to them ties this code to entity classes the new layout may not rely on.

The simplest move is to drop the three pivot comparisons and end the condition at CT_Relationships. I leave the other branch and everything else in the condition as they are. Afterwards, pivot types that reach this code take whatever path the rest of the method uses, and that path still needs a look to make sure it copes. A test should check that CT_Types and CT_Relationships still get XmlSerializerExt2. It should also check that a relationships part round-trips, with ids in rId order and TargetMode set on http, https, file and mailto targets.